The FindBrickByColor test spells out the same long lookup of the `_2dxFX_Color` component on the first element of brick 2 twice: once to check the highlight is on, once to check it turns off. It should read more simply and clearly check the same highlight both times.

The test starts `FindBrickByColor` and waits for the "Sound: Cross on the" prompt. It then asserts that the `_2dxFX_Color` component on `game.bricks[2].elements[0].CurrentChild` is enabled. Inside the nested crossing/row loop, after the first tap and a two-second wait, it asserts the same component is disabled. Each assertion walks the whole `bricks → elements → CurrentChild → GetComponent` chain again. That is noisy, and it hides the point of the test: one highlight turns on and then off.

I'll fetch the component once into a local before the loops and assert on its `enabled` flag in both places. One catch: if `CurrentChild` switches to a different object during play, the second check now looks at the original component, not whatever is current. That is probably the intent, since we want the tint that was lit to go out. The taps, waits and loop bounds stay as they are. Only this test method needs editing.